The video main page view model does not build. Its paging expects a query for the current selection of videos, and nothing provides one. The pagination helper import also fails, because it treats a namespace as a static type. I want the page to compile again and list videos from the database, newest added first. The list should respect the current channel, the selected folder channel, every screen filter group (type, region, writer, language, age, grade, rating, year), the minimum-rating, favourite and unseen toggles, the search box, the private lock, and the option to show one entry per series.

The import at the top of the view model is `using static eVideo.Tools.Helper.PaginationPageJumpHelper`, but that name is a namespace. It holds the jump helper classes and now `PageInfo` too. `using static` only accepts a type, so it has to become an ordinary `using`. Callers elsewhere still qualify types as `PaginationPageJumpHelper.SqlSugarJumpHelper<T>`. A global alias with that name, declared next to the helpers, keeps those callers resolving without touching each one. The paging over SqlSugar calls a delegate that returns an `ISugarQueryable`, and the view model needs a method that produces that query from its current state.

I build the query with an `Expressionable<Video>`, starting from `ID > 0` so there is always a base condition. The private rule comes first. When `GlobalData.IsPrivateLock` is set, private videos are excluded outright. Otherwise, if the page or channel asks for private only, only private videos are kept. For the channel, the load type selects movies or TV, `IsOnlyLove` narrows to favourites, and the "4K专区" channel is a special case on `Pixel > 1980`. Other channels reuse the existing builders for main and ignore keywords, turned into expressions. I reuse those builders rather than rewriting keyword matching. A folder channel matches any video whose path starts with one of its folders. The folders are the current entry's path plus any paths in `FolderChannelOriginalList` that share its title, with empty paths dropped and duplicates removed.

The screen groups all follow the same pattern: within a group any selected value matches, and across groups every condition applies. I put that in one small helper that takes the group and a function from value to expression. It relies on `BuilderKeytByGenral`, which probably returns nothing when "全部" is chosen, so an empty list adds no filter. Four groups are a text `Contains` on the serialized field. The grade group has a "未分级" option that also has to match empty, "N" and "N/A". The year group accepts a "YYYY-YYYY" range, and I take min and max so a reversed range still works. Anything else falls back to `Contains`. The rating group ignores the value and matches null or zero ratings, so its options probably mean "unrated" only; that needs a look against the screen data. The minimum rating itself comes from `CurrentSelectRating`. The search key is trimmed and matched against name, path and sub-names.

For the series mode, SQL grouping alone does not give one row per `GroupName` with the full entity. So I pull just ID and GroupName under the same filter, group in memory, and keep the smallest ID per group. That is the earliest added. The outer query then keeps videos that are ungrouped or in that ID set. This costs an extra round trip and loads all matching IDs into memory. That is acceptable for a local library, but large `Contains` lists are a limit worth watching. The final order is ID descending.

One edge I still need to check is a folder channel whose path set ends up empty. An empty OR `Expressionable` might produce an always-true or an always-false clause, and I should know which before relying on it. A null `FolderChannelOriginalList` is already handled.

Tests should pin down several behaviours. Values within a group are ORed, while groups are ANDed. "全部" applies no filter. A reversed year range returns the same rows as the ordered one. The private lock overrides the private-only toggle. Series mode keeps every ungrouped video plus only the lowest ID of each group. Results always come back newest first.